When the game connects to the chat server again, for example on a reconnect or when the main server names the chat server a second time, the viewer's chat state is thrown away and built fresh. The viewer should keep their channels across such a reconnect, because the handshake names them again. A fresh chat person is still wanted when a different viewer is logged in.

Today onChatServerInfo always assigns GlobalCache.chat_person a new ChatPerson built from viewer_id.uid and viewerName(), and then calls QSockFactory.connect for the CHAT kind. Every time it is called, the existing person is dropped, and with it whatever channel state it holds. That hurts now because the test fixture keeps one game per test run, shared by the test classes, so the chat can be opened and reached more than once in the same session. I'll keep the existing object when it already belongs to the current viewer. I'll build a new one only when it is null or when chat_person_info.personId differs from viewer_id.uid, so an account switch still starts clean. I'm not making onChatServerInfo skip the connect itself, because the socket still has to be opened either way.

One edge case is a name change with the same uid. That keeps the old person, which is probably acceptable, but it still needs a look. The docstring should say that channels survive and that the handshake names them again. A test should open the chat, get the chat connection and info again, and check that the channels and messages are still there, including the default Global channel.